Opening the ports map fails when a profile has a port name wider than the ports window: no columns fit, and the layout breaks. The map should still open and show such a port, in a single column, so long-named hardware profiles stay usable.

Right now the column count for the ports map is portsWindow.Width divided by elementNameWidth. That width is at least 20 pixels, or the longest port name plus 5. When a name is wider than the window, the integer division gives zero. No columns are then created, and the division that comes after fails. The comment above it already admits this. The simplest fix is to clamp the count to at least one with Math.Max, so a too-wide name gets one column that the grid can clip or scroll. I prefer that over shrinking elementNameWidth, which would truncate names, and over special-casing the later division separately. I'll reword the comment to match.

A test should open a profile whose single port name is very wide, for example 80 'W' characters. It should assert that portsWindow has exactly one column and that the cell for that port can still be located.